Setting `padding`, `fontSize` or `depth` on an AidImages component before its Start runs either fails or gets lost. The sprites built afterwards then ignore those values. These properties should be safe to set at any time, and values set early should apply to the images created later, with correct spacing and depth.

The `fontSize`, `padding` and `depth` setters act on the live children right away. The fontSize setter calls `ResizeChildren` on `imagesGO` and `uiTable.Reposition()`. The padding setter writes `uiTable.padding` and repositions. The depth setter runs `SortUIWidgetDepth` on `imagesGO`. Before the component has set up `uiTable` and `imagesGO`, probably in Start or an init path, those references are probably still null. So setting a property early breaks inside the setter. There is a second problem: the setup block assigns `pivot` and `cellAlignment` to `uiTable` but not `padding`, so an early padding value would never reach the table.

I'll guard each setter on the object it touches. fontSize and padding check `uiTable`, and depth checks `imagesGO`. The backing field is still stored either way. I also want the setup code to copy `_padding` onto `uiTable` next to pivot and alignment. I'd rather keep the lazy design than force setup inside the setters, because the setters are meant to adjust existing sprites in place. It still needs a look whether sprite creation reads `_fontSize` and `_depth` itself. A test should set padding, fontSize and depth before Start, then give the component an atlas and text. It should check the first sprite's local position and depth after a frame.